Reading a caller's call history with formatted phone numbers has a side effect. The formatted number replaces PhoneNumber on the history row that the data context tracks. Any later write on that context, such as logging a new call, then saves the display form over the stored number. The stored numbers must stay exactly as they were written, whatever form a read returns.

A related problem: looking up the last call for a number only finds it if the caller passes the exact stored string. The same number given in national, normalized or display form should find the same history.

When the entry is found, the call history read sets Result to the entity Chc, whether or not bReturnFormattedPhoneNumbers is set. For phone connections it then assigns the output of FormatPhoneNumber to Result.PhoneNumber. Chc comes from _CallerDb, so the change-tracking context sees that assignment as a pending update. The existing comment already says a later SubmitChanges on the same context could write it back. The call logging path reuses _CallerDb, so the next call written persists the display string over the stored "+49…" number.

I prefer handing the caller a detached copy: a new TH_CallHistory filled with Chc.CopyProperties(Result). The other option is to format into a local variable and leave the entity alone. That fails here, because the formatted value has to reach the caller through the returned object, and a copy keeps the entity clean. CopyProperties is already used for TH_Caller, so it fits. Some caller might still rely on the returned object being tracked, for example by editing it and then submitting. That needs a look. Non-phone rows also come back as copies, which should do no harm.

The last-call lookup by number matches only CallHistory.PhoneNumber == Number. WriteCallHistory probably stores the normalized form, so "0301234567" misses a row stored as "+49301234567". Before both queries I call FormatPhoneNumber once to get the normalized and the formatted form. Each query then accepts any of the three strings, both the CallEnd one and the CallStart fallback. With the in-house label now stripped in NormalizePhoneNumber, an internal number in display form should normalize back as well. If a form comes out equal to Number, the duplicate comparison costs nothing. How a null out value translates into SQL, if FormatPhoneNumber can give one, still needs a check.

The call history test should read with formatted numbers and then write another call on the same context. It should then assert that the stored numbers are still the normalized ones ("+49309999999 +49301234567 +49301234567"). It should also assert that GetLastCallerInfoFromNumber("0301234567", …) finds the call stored as "+49301234567".